The sound recording and playback code, and related screens, carry redundant explicit casts. They convert values to the type they already have, such as an enum value cast to its own enum type or a record count cast to int. The casts add noise, hide real conversions and may trigger analyzer warnings. Remove them without changing any behaviour.

In this form's two initialisation paths, Format is set to CWaveHeader.FormatFlag.MU_LAW8 wrapped in a cast to CWaveHeader.FormatFlag, which is the type it already has. The calls to CCommonLogic.GetMaxRecordLength and GetMaxRecordTime cast BLogic.BosaiInfo.RecordNum to int. Since I plan to drop that cast, RecordNum should already be an int, but I still need to confirm its declared type. If it were a wider or unsigned type, removing the cast would break compilation rather than quietly change behaviour.

I'm leaving the casts on TotalRecordTime alone. It is multiplied by 8000 or 1000, and its type may really need converting, so those casts are probably doing real work. The same cleanup applies to the SetImportFileInfo and GetMaxRecordTime calls in the other sound form, and to the DataGridView cell indexing in the line-group screen, where the INDEX_LINEGROUP_* constants are presumably already int. No test should see any difference. The project building cleanly, with recording limits and time calculations unchanged in bosai guide mode, is the real check.